On the share screen, the row of share buttons is switched off together with the other objects the share manager hides. This can leave users unable to pick a share target. The bar should be hidden in that group instead, and the share buttons should stay usable.

While building the scene, the share manager's deactList gets share.shareButtons, which is the parent of both the Android and iOS button grids. So whenever the manager turns off everything in that list, the whole button area goes with it. The bar sprite is never in the list, so it probably stays on screen when it shouldn't. How and when CsShareManager walks deactList still needs a look. The likely fix is to swap which object is registered, not to special-case the buttons in the manager.

The bar is created a few lines after shareButtons, so the registration has to come after the Sprite("bar", st) call. share.bar is a sprite component, not a GameObject, so I register share.bar.gameObject. Nothing else in this setup needs to change. A test should tap share targets several times in a row, such as two "line" shares and then a "kakaotalk" share, and then go back and forward again. That confirms the buttons are still reachable each time.